Three statistics queries in the IPD_PS service currently return their rows in submission-date order. That order does not suit these reports. The first query's results should come back ranked by rate, and the other two should come back ranked by count, so the rows are presented in a useful sequence.

Right now each of the three query builders ends with "order by TO_DATE((SUB_DATE), 'yyyy-MM-dd')", so rows come out in submission-date order. I think the clause was copied across these methods, because it doesn't match what the queries actually summarise. The first one exposes a SUB_RATE value, and the other two aggregate into something aliased cnt. Ordering by a date string gives a chronological list when the reports need a ranking. It also depends on SUB_DATE being present and parsing cleanly, which I doubt holds for grouped results.

My plan is to replace the clause in place and order directly by the existing output columns: SUB_RATE for the first query, cnt for the other two. Before doing that I still need to check that each select list produces exactly those names. If it doesn't, the database will reject the query. The default is ascending order. If the screens want the highest values first, I should say so and not assume.

A test should run each method and check that the rows come back in ascending order of rate or count. It should also confirm that the SQL still executes.